When a dynamic table field's SQL query contains placeholders in the form <#...#>, a "!" elsewhere in the query, such as a "!=" operator, breaks placeholder parsing. A query with an unmatched "<#" or "#>" can hang. Both kinds of query should resolve their fields correctly.

The loop that expands the <#...#> placeholders finds "<#", "?" and "#>" with IndexOf. It also looks for "!" with a plain IndexOf over the whole querySQL. So any exclamation mark anywhere in the query counts as the placeholder's separator, including one in a "!=" comparison before the placeholder or in a later one. The code that builds replaceStr probably splits on that index, so it ends up cutting the wrong substring. I limit the "!" search to the span from indexseta up to fim. It gives -1 when there is no "?" or when "#>" does not come after it. Doing this beats writing a more complex pattern, because the rest of the block can keep its existing meaning for -1.

The loop condition is a second problem. With ||, a query that has only "<#" or only "#>" never enters the replacement block. The string never changes, so the loop spins forever. Using && makes it stop once either marker is missing, and the stray marker simply stays in the query passed to GetSelectFields. Tests should cover a "!=" outside a placeholder, a placeholder without "!", several placeholders, and an unmatched marker ending the loop.